The MP4 voice volume runtime reads the direct voice volume setting through a hard-coded "DiceLegion.DirectVoiceVolume" string. If the settings screen ever renames or saves under a different key, video voice volume quietly stops following the slider. Both should always share one key.

Every frame, Mp4VoiceVolumeRuntime checks PlayerPrefs for "DiceLegion.DirectVoiceVolume" and reads it, defaulting to 1.0 when it is missing. It clamps the value with Mathf.Clamp01 and passes it to ApplyToVideoPlayers. The literal is typed twice here, and probably again wherever the settings screen writes the value. A typo or rename on either side would break the link without any error. The fix is to reference one public key owned by SettingsScreenController, the writer of the setting, so there is a single source of truth. I prefer that to a private constant in this class, which would still leave two copies.

That constant has to exist in SettingsScreenController with the same string value, so the volumes players have already saved still load. Its save code should switch to the constant too, and any other readers of the literal probably need a look. The missing-key fallback and the clamp stay as they are. A test should confirm that a value saved under the constant reaches the video players, and that a missing key still gives full volume.